The host can only start at the first scene, so there is no way to playtest a single world segment the way the editor does when you open a scene and press play. I want to start the host on a named world scene and have it come up on its own, with its context injected, its root active, and a working playtest. An unknown scene name should be reported, and the host should quit rather than start.

Today each world scene is built by `WorldScene`, which creates the root inactive, adds an AudioSource, a `SceneBehaviour`, a `NodeGraph`, a `BSPTree` and the landmarks, and returns nothing. That fits the normal path, where the scene loader injects the root, places it and turns it on. Opened on its own, nothing does those steps. The entry registered in `SceneManager.Scenes` would leave a dead, inactive root with no `SceneContext`. The `SceneBehaviour` also never receives its `ScenesData`, because in a real scene that is serialized on the component, and the editor playtest code probably reads it. So I will set `ScenesData` from the `SceneData` whenever the root is built, and have `WorldScene` return the root. A new entry point then finds the matching `SceneData` in `WorldScenesPath` by `SceneName`. It replaces that name's registration with one that creates the context and activates the root. It returns false when no scene has that name, so the host's `Start` can print "no world scene named …" and quit. I am overriding the registration rather than sending this through the loader, because the editor case has no loader at all.

The host also has to set `Application.isEditor` for this run and clear it on stop. The service that hands the segment over reads the region through `scene.SkylessScene`, not the local `skylessScene`, which probably fails here, so that needs fixing too. A test should start "Reach Inner 1" and check these things: the ship moves, the HUD shows 110 sovereigns and the Key of Dreams, the chart lists the segment, and no exception appears.